The HUD setup code in MainCarScript stores the money and level label objects in variables named `t` and `tt`, which say nothing about what they hold. Rename them so the code reads clearly, without changing what the labels display.

Right now the setup code finds "MoneyLabel" and puts it in `t`, then writes `saves.Money` into its UILabel. It finds "LevelLabel" and puts it in `tt`, then writes `saves.current_lvl` into that label, with a leading "0" when the level is below 10. With names like `t` and `tt`, anyone reading the branch has to look back up to see which label is being written. The fix is to name each local after the GameObject it holds: `MoneyLabel` and `LevelLabel`. That matches the strings passed to `GameObject.Find`, which is the obvious choice here.

This is a pure rename. The lookups, the padding condition and the label text all stay the same, and both locals are used only inside this block, so nothing else needs updating. The PascalCase local names don't follow the usual C# style for locals, but they match the scene object names, which I prefer here. A quick check should confirm that level 7 still shows "07" and level 12 still shows "12".